The Gueterstand enum members have been renamed, so the Beratungsanlass validation no longer compiles. It still names the two states that do not need a GueterstandSeit by their old names. It should use the new names and keep the same rule: every other Güterstand requires a GueterstandSeit.

The validation casts this.Gueterstand to DORVAFEN.Basis.Definitions.Gueterstand. For any value other than the two "no real Güterstand" members, result becomes this.GueterstandSeit.HasValue. The comment says this also covers values outside the enum. The enum names are being modernised across the codebase. Other places get the same treatment: Familienstand.verheiratet becomes Verheiratet, Geschlecht.maennlich becomes IsMale, and in the switch, Zugewinnausgleichgueterstand becomes Zugewinn. So NA and Diskrepanz no longer exist here, and I map them to IsUndefined and IsUnknown. I rename in place and do not restructure into a switch like the QuotenPersonen validator. A switch would list the accepted members and drop the out-of-range behaviour that the comment depends on.

I still need to confirm that IsUndefined and IsUnknown carry the same numeric values as NA and Diskrepanz. If they don't, stored ints would change meaning. A test should pin down three cases. IsUndefined and IsUnknown pass without a date. Zugewinn without GueterstandSeit fails. An out-of-enum integer without a date also fails.